Squad invitations are not showing up. When a squad leader invites someone, the invitee gets no prompt in the notification list, so they cannot accept or decline. The existing squad answer also uses the ids of the last team invitation rather than the squad's, so even a wired-up answer would reach the wrong squad and leader. The invitee should see "X invites you to join his squad Y. Agree?" with Yes/No. The answer should go to that squad and leader, and ordinary team and practice invitations must keep working as before.

Today NotificationView listens only for 5809 and 5839. The callbacks just set flags such as isCB5839, and the frame loop turns those flags into NotifyItems through addANotify. Nothing listens for the squad invite, 6206, which arrives through Game's mDelegateSquadModule and not through the per-cmd setDelegate table, so a squad invitation never reaches the list. There is already a send6207, but it fills playerId and roomId from Game.getGame().info5839, which is team-invite state. It is also never called from the agree or refuse paths, which only send 5808 or 5836 depending on inTeam and isPra.

I will follow the file's existing pattern. I subscribe callBack6206 to mDelegateSquadModule in OnEnable and unsubscribe it in OnDisable, next to the setDelegate and cancelDelegate calls. Because that delegate carries every squad-module message, the callback has to check that cmd is 6206 and codeState is 1 before parsing with Prot6206.doProtocol6206. It only stores the parsed sProt6206, just as callBack5839 only sets a flag. The frame loop then builds the NotifyItem, clears the stored invite and calls addANotify. Creating UI straight from the network callback would break the convention the other messages follow, so I keep the work in the loop.

The item must remember which squad and leader it belongs to, so the answer does not depend on shared state that a later message can overwrite. I put the squad id in teamId and the leader id in squadLeaderId. NotifyItem probably needs a squadLeaderId field added; that needs a look where NotifyItem is defined. A nonzero squadLeaderId is then how I tell a squad invite apart from a team invite, which presumably leaves the field at zero. send6207 takes the item and sends item.squadLeaderId and item.teamId, with no reference to info5839.

In the four handlers (cellAgreeInviting, cellRefuseInviting, viewAgreeInviting, viewRefuseInviting) I fetch the item before calling handleCellNotify or handleViewNotify. Those calls probably remove the entry, and after that the index or id can no longer be trusted. The cell paths index notifys directly. The view paths go through a small findNotify by id, which can return null, so I guard against null there. For a squad item I send 6207 with 1 or 0 and return early, so none of the inTeam, 5836 or 5808 team logic runs for it. Team invites still take exactly the path they took before.

On the other side, SquadManager has to handle the 6207 reply. A positive squadId should mark the player as in a squad, store the id, refresh with Send6201, update user information and show the server's message. That piece sits alongside this change rather than in the view, which only prompts and answers.

A test should cover the following. A 6206 push from a second client makes the invite appear with the leader and squad names. Pressing Yes sends 6207 with playerId equal to the leader's id, roomId equal to the squad id and sure 1, and the player ends up in the squad. Pressing No sends sure 0 and leaves the player without a squad. A normal team invitation in the same session still goes out as 5808 or 5836 and never as 6207.